The component listener nested inside SimpleExoPlayerView's binding lacks the player event callbacks. From C#, loading changes, player errors, play/pause and playback-state changes, and timeline changes cannot be forwarded to the Java listener. The listener therefore does not offer the whole player event-listener surface, and the view's internal listener cannot be driven like any other listener. The wanted result is that those four callbacks can be called on this listener, and on its counterpart in the same UI namespace, with the Java-side argument types. Each call should reach the matching Java method.

The nested listener for SimpleExoPlayerView currently exposes only some of its Java methods. Among them is onRenderedFirstFrame, which appears as InvokeOnRenderedFirstFrame through a metadata rename. The four ExoPlayer event methods are absent: onLoadingChanged(Z), onPlayerError(ExoPlaybackException), onPlayerStateChanged(ZI) and onTimelineChanged(Timeline, Object). The player event listener interface used elsewhere has five members: those four plus OnPositionDiscontinuity. So the managed type is probably not satisfying that interface, or at least a caller cannot reach those callbacks. A sibling listener class in the same UI namespace has the same gap, so I am fixing both in the same way.

I am following the pattern the binding already uses for instance calls. Each method gets a Register attribute with the exact JNI name and signature. It resolves the method ID lazily into a static field on first use, through JNIEnv.GetMethodID against class_ref. It packs the arguments into a stackalloc'd JValue array and dispatches with JNIEnv.CallVoidMethod on Handle. The static ID fields these methods use, such as id_onPlayerStateChanged_ZI, need to be declared in the class. I still need to confirm they exist and add any that do not.

I am keeping the plain interface names (OnLoadingChanged and so on) and not following the Invoke prefix of InvokeOnRenderedFirstFrame. The names have to match the event-listener interface members so the class satisfies that interface implicitly. The example's Listener class shows those members are named exactly like this. Explicit interface implementations would also work, but they would hide the methods from direct callers and would differ from the sibling class. I am giving the Register attributes an empty connector string. These are calls out to Java, not overridable hooks the Java side calls back into, so no handler is needed. That matches the existing onRenderedFirstFrame registration.

On edge cases, the manifest argument of onTimelineChanged is often null in Java, and new JValue on a null object should produce a null reference, not throw. That is worth confirming in the JValue constructor. The same applies to a null ExoPlaybackException. Booleans must go through the JValue bool constructor so they arrive as jboolean, and the two-argument methods must keep the order given in their signatures. The empty finally blocks are kept for consistency with the rest of the binding.

A test should call each of the four methods on an instance of both listener classes and check the recorded JNI calls. Each call should use the correct method name and signature string and pass its arguments in order, including a false/true boolean, a playback-state integer and a null manifest. A second call should not look up the method ID again. The example program exercises the player-side listener path, and its output is a useful cross-check that these signatures match what the Java side delivers.